When persons are added to or read from a B-series device in batches, an extra request is sometimes sent past the end of the data. This happens when the number of persons lines up exactly with the batch boundary. That request is probably empty or asks for records beyond the device's total, which wastes a round trip and may fail on the device. Batching should stop exactly after the last real person.

All three batching loops use an inclusive upper bound. In the add path, the loop runs `i` from 0 while `i <= persCount`, stepping by `MaxAddPersonsPerRequestBase64`. When `persCount` is an exact multiple of that step, the last pass has `i == persCount`. `persCount - i` is then 0, which is below the batch size, so the code takes the "remaining" branch with what is probably an empty range, and it likely still sends that as a request. The two search loops have the same problem. They start from `result.Count` (one also adds `beginIndex`) and continue while `i <= TotalCountPersonsOnDevice`. When `i` lands exactly on the total, they ask the device for a page starting at an offset where no persons exist.

The fix is to make each bound exclusive (`i < count`), because an index equal to the count is never a valid start. I prefer this to adding a guard inside each loop body, which would leave the wrong bound in place and be easy to miss in the next copy of the loop. Totals that are not multiples still get their final partial batch, since `i` stays below the total. Tests should cover counts that are exact multiples of the batch size, one above and one below a multiple, and the `beginIndex` case. Each test should check how many requests are sent and that no person is lost.